The installation schema code in Melnotro.Installation has some readability problems. A few are worth cleaning up before more work lands in this area. The load and save helpers cast their StreamReader and StreamWriter to the TextReader and TextWriter base types, and the cast adds noise for no purpose. A local list in the platforms serializer is misspelled "plarforms". The loop variable for writing parameters is named "paramExpression", which misdescribes what it holds. I want these tidied so the code reads plainly. Behaviour, file format and encoding must stay exactly as they are.

The load path builds an XmlSerializer for InstallationSchema. It opens the file through a StreamReader with UTF-8, then casts the result to System.IO.TextReader before handing it to Deserialize. The save path does the same with a StreamWriter, cast to TextWriter, with append set to false. XmlSerializer has Deserialize and Serialize overloads that take TextReader and TextWriter. A StreamReader or StreamWriter already binds to those overloads, because StreamReader and StreamWriter derive from TextReader and TextWriter, not from Stream. So the casts change nothing, and I can drop them and let `var` infer the concrete type. The comments about UTF-8, about a missing file or wrong root element throwing, and about overwriting rather than appending all stay true, since the constructor arguments are unchanged.

The other two edits are pure renames inside a single scope. In the parameter-writing loop, each item is a KeyValuePair<String, String> written with WriteElementString. Calling it "parameter" matches the `parameters` collection it iterates. In the platforms ReadXml, the local list "plarforms" is a typo. I rename it to "platforms", which could collide with a member of the same name. I need to check that the assignment still targets the `Platforms` property and not the local. C# is case-sensitive, so `Platforms = platforms.ToArray()` assigns the property from the list as before. The blank-name filtering, the "" default for a missing version, and the null result when there are no platform elements all stay untouched.

Nothing outside this file should need to change, because the renamed identifiers are locals. The existing round-trip tests should keep passing without edits. If any are missing, I would want one to pin down that load reads UTF-8 and that save overwrites rather than appends. I would also want one to confirm that parameters come back in order, with the platforms element placed last, and that a platforms element holding only blank names reads back as an empty array.